The top-view camera sits straight above its target but looks down at a tilt, so the car appears off-centre and its surroundings are framed wrongly. With the 45° quarter view, the camera should sit back from the target far enough that its line of sight lands on the car. This should hold while following, zooming, and jumping to a target.

Today `UpdateCameraPosition` puts the camera at `targetPosition + Vector3.up * cameraHeight`. The perspective zoom path does the same with the height scaled by `currentZoom / initialZoom`. Because the camera is tilted by `cameraTilt`, its forward ray hits the ground ahead of the target rather than at it. The fix is geometric. I pull the camera back along -Z by height / tan(tilt), so the offset is up minus forward divided by tan(tilt), scaled by height. I compute that offset once and reuse it in the perspective zoom branch, so zooming keeps the target centred instead of only changing height. I prefer this over re-aiming the camera with LookAt, because the tilt setting stays authoritative. A tilt of 0 would divide by zero, and that edge case probably needs a guard or an allowed range. The orthographic branch still needs a look to see whether it should use the same offset.

The tests need updating. At 45° and height 20, the start position becomes (0, 20, -20), and I assert that the angle between `cam.forward` and the direction to the car is near zero. Every Z expectation then shifts by minus the current height. That is -20 after driving forward, and -16 after scrolling to height 16, for both the mouse-pan and `JumpToTarget` checks. X and Y stay unchanged.